The IAdvertisingSchedule interface exposes only DetailYears. Code that holds an advertising schedule through that interface cannot read or set its ID, active flag, description or schedule type code without casting to the concrete class. Those four members should be reachable through the interface, the same way other business object interfaces are being filled out. Consumers could then work against the API contract rather than the implementation.

The concrete advertising schedule class already has public Overridable properties AdvertisingScheduleId (String), ActiveFlag (Boolean), ScheduleTypeCode (CALNENIX.API.Core.ICode) and Description (String). Each goes through Getter under its own field name, and ScheduleTypeCode casts its result to ICode. None of them is tied to IAdvertisingSchedule, because the interface declares only the read-only DetailYears. I'll add the four as read/write Property declarations on the interface. That forces the class to implement them, so each existing property gets an Implements clause naming CALNENIX.API.AdvertisingInfo.IAdvertisingSchedule.<Name>. I'm keeping the property names, types and Getter-based accessors as they are. Adding Implements to the existing members is simpler than writing separate private interface implementations that just forward to them, and it matches how ProductRelation and the product account class are being wired to their interfaces.

In VB the signatures have to match exactly. The interface members are read/write, so each property's Set accessor must stay in place; I should check that all four have one. The types have to match as well, and ScheduleTypeCode must be ICode, not a concrete code class. The Implements clauses make the class and the interface change together. Anything else that implements IAdvertisingSchedule, such as mocks or proxies, probably needs the same four members, and I still need to search for those. A test should read and write each of the four through an IAdvertisingSchedule reference and check that it sees the same values as the concrete properties.